Each test class points HOME and XDG_CONFIG_HOME at its own temporary folder. The program caches its settings file, so classes fight over where settings live and results depend on run order. Tests should share one settings home per run.

Right now each class sets HOME and XDG_CONFIG_HOME when it starts up, each with its own temporary folder. CommonJobsTests, SerialTests, GuiJobsTests and PresentationTests do this in static constructors, and others like CardioTests, MonitorTests and ShellJobsTests do it in instance constructors. DatabaseFixture.SetHome does the same. As the comment in DeviceTests notes, the configurator caches the settings file. So whichever class first touches ConfigManager decides the folder, and later overrides only move HOME underneath a cached path. That mismatch breaks things like SettingsFile in CommonJobsTests, which builds its path from GetBaseSettingsFolderForCurrentProduct. It gets worse when classes run in parallel.

I'll drop every per-class override and set the home once, probably in a single assembly-wide setup that runs before any test. Classes that still need a scratch folder for rr.txt or database files keep creating it, so SetHome becomes MakeFolder. A test should confirm that SettingsFile resolves under the shared home no matter which class runs first.